The guild event character panel picks its buttons by bare list positions, 0 to 9. Positions 0 to 4 are the five character icons and 5 to 9 are the matching story buttons, but nothing at the call sites says so. The comments carry that meaning ("icon 2 and story button 7"), and they can drift out of step with the code. I want every button reference in this panel to say which UI element it means, the way other guild screens now do. The show, hide and click behaviour of every slot must stay exactly as it is.

Right now ParamSet and the refresh method after it read buttonList[0] through buttonList[9] directly. Slot n's character icon sits at index n, and its story button sits at index n plus 5. Each slot sets the icon image from eventCharaIcon, clears the onUp listeners and adds a ClickCharaIcon handler, then shows or hides the story button based on eventScriptFile and eventDispFlag. The later method hides both buttons of slots 1 to 4 when isDispatch or dismissFlag is 1. Only the comments tie these numbers to meaning, and some comments name the numbers outright, such as "for icon 3 and story button 8".

The problem is readability and fragility, not behaviour. With plain integers, a slip like pairing icon 2 with story button 6 compiles and looks plausible, and a reader has to do the plus-5 arithmetic to check it. The code already has a ButtonType enum, used for things like gild_btn_nextweek in the guild screens. It has entries named gild_area_eventchara1 through 5 and gild_area_eventblowoff1 through 5, which describe these buttons. Casting those to int at each index says which element is meant. It also matches how other screens are moving to ButtonType, UIImageType and TextMeshType casts.

I considered two other routes. One is to compute the story button index as the icon index plus 5 inside a shared helper. Another is to fold the five near-identical slot blocks into a loop. Either would reduce duplication, but both change control flow. The slots are not quite identical, either. Slot 0 skips the dispatch and dismissal check. It hides its story button when eventDispFlag is not 1. Slots 1 to 4 leave the story button as it was in that case. A loop would have to carry those differences as special cases, and that is easy to get wrong. A name-for-number swap keeps every branch exactly where it is, so I'll do only that.

The critical detail is that the enum values must line up with positions in buttonList. gild_area_eventchara1 through 5 must be 0 through 4, and gild_area_eventblowoff1 through 5 must be 5 through 9, in this component's ButtonType. If the enum is ordered differently, or another entry sits between them, the cast quietly addresses the wrong button. I still need to confirm how ButtonType is declared for this panel, and how buttonList gets filled, to be sure the order holds. I'll also swap in the new names in both places. That covers the branches in ParamSet that hide both buttons when the character is absent or unavailable, and the four blocks of the refresh method. A leftover bare index next to named ones would be worse than before.

The comments change too. Wherever a comment names a number, like "icon 2 and story button 7", I'll name the element instead. Otherwise the comment keeps the old convention that the code no longer uses. The comments that describe the rules, such as slot 0 lacking the dispatch check and the differing eventDispFlag handling, stay as they are because the rules do not change.

A test should pin down the mapping itself. It should assert that each gild_area_eventchara and gild_area_eventblowoff value, cast to int, equals the position it replaces. It should also pin the behaviour. Give ParamSet event data for each slot with various eventScriptFile, eventDispFlag, isDispatch and dismissFlag values. Then check that the same icon and story button pairs end up active or inactive as with the current code, and that clicking an icon still reaches ClickCharaIcon with the right sortCharaId.